The patch builder and the generated patcher open embedded resource streams and never close them. This happens when reading the bundled config XML and when loading the packed patch data. Only the stream wrappers and the reader are leaked, and they are short-lived, but leaving disposable objects to the finalizer is sloppy. It also tends to draw analyzer warnings. The wanted outcome is that every stream and reader opened for these resources is released once it has been read, with no change to the output.

Today the build path calls GetManifestResourceStream for "RpgMakerPatcher.config.xml", reads its full length into configFileData, and then drops the stream without disposing it. LoadPatchData does something similar with the "PatchData" resource. It copies the whole resource into a MemoryStream, wraps that in a BinaryReader, reads a uint count, and then reads that many size-prefixed byte arrays. Neither the resource stream nor the BinaryReader is ever disposed. Nothing is functionally broken, but these are IDisposable objects whose cleanup is left to the finalizer. Wrapping each one in a using block fixes that without changing any behaviour.

For the config file I declare configFileData before the using block, so the bytes outlive the stream and are still there for the later File.WriteAllBytes call. In LoadPatchData I nest the stream and reader usings and return the list from inside them. Disposing the BinaryReader also closes its MemoryStream, so no separate using is needed for that. ReadBytes and ReadBytes_That_Works_Correctly appear to be extension helpers; they look like they only read and do not take ownership of the stream, but that still needs a look. If a resource name were missing, GetManifestResourceStream would return null and the code would throw on .Length, just as it does now. A test should confirm that the loaded patch list and the written .config bytes are identical to before, and that a truncated PatchData still throws rather than returning partial data.